This panel closes itself in three places: when the tail page switches, when the state machine enters Play, and when the close button is clicked. Each call to UIManager.Instance.Close casts `this` to DlgBase first. That cast is redundant noise. The close calls should read plainly, with no change in behaviour.

Today the panel calls UIManager.Instance.Close((DlgBase)this) in Instance_OnSwitchTailPage, in the FSM handler when e.CurState equals FSMStateEnum.Play, and in OnBtnCloseClick. The class probably derives from DlgBase. If it does, the explicit cast is an upcast the compiler would do anyway. I want to drop it so all three sites just pass `this`.

One risk needs checking. If UIManager has several Close overloads, for example a generic one or one taking a more derived type, removing the cast could bind the call to a different overload. That would change behaviour. Before I edit, I need to confirm that Close(this) still resolves to the DlgBase overload and is not ambiguous. No other code needs to change. A test only has to confirm that closing through each of the three paths still removes the panel as before.